The shared drawing helpers behind the profile, weld and profile-weld pictures use terse, cryptic names: the scale object's fields and methods are single letters or two-letter abbreviations, and the font, text and number-formatting helpers are abbreviated too. This makes the drawing code hard to read. An expression like `sc.sc` is ambiguous, and it is hard to tell which axis a scale or offset belongs to. The helpers should have descriptive names used consistently by every caller, including the profile drawing. The drawn output must stay exactly the same.

DrawProfile measures a line height, builds the profile path and scales it into the drawing area through a cScale instance. It fills the shape, draws the b and h dimension lines, and draws the dash-dot y and z axes through the centroid when ez lies within the bounding box. It then places the label box, offset by the dialog drag stored in GlobalVariables.mTextBox. Every step goes through the shared helpers in the drawing tools module: Fnt for cached fonts, Txt for anchored text, Fmt for numbers, and the cScale members P, sc, scy, ox and oy. ShapeFill builds a Matrix directly from those four raw fields.

The names carry no meaning. A variable called sc holding an object with a field called sc produces `sc.sc`. `scy` looks like it might mean a y-axis scale, but it is applied to z. In the tools module I am giving cScale's fields names that say which axis each belongs to: scaleY, scaleZ, offsetX and offsetY. P, Pts and R become ToPoint, ToPoints and ToRect. Fnt, Txt, FillRect and FillPoly become GetFont, WriteText, FillRectangle and FillPolygon. Fmt becomes FormatValue. Where Fmt is defined still needs a look, because its rename has to happen there too.

I am renaming rather than adding descriptive aliases next to the old names. Aliases would leave two vocabularies in the same code, and the terse ones would keep creeping back in. A plain rename also lets the compiler find every call site: anything missed fails to build instead of silently using the old name. That matters here because DrawProfile, cDrawWeld and cDrawProfWeld all call these helpers, and every one of them has to be updated together. Other callers may exist beyond these three, and I still need to search the whole project for them.

In this module the work is mechanical. In the dimension lines, the axis drawing and the origin capture (OrigoX/OrigoY), sc.P becomes sc.ToPoint. Fnt in the line-height and label-width measurements becomes GetFont. Txt for the axis letters and label lines becomes WriteText, and Fmt in the b, h and A strings becomes FormatValue. In ShapeFill the matrix becomes `New Matrix(sc.scaleY, 0, 0, sc.scaleZ, sc.offsetX, sc.offsetY)`. The order is unchanged: the horizontal scale sits in m11, the vertical scale in m22, and the offsets in dx and dy. The constructor still sets scaleZ equal to scaleY, so the aspect ratio is preserved exactly as before. The argument lists and optional parameters of WriteText keep their order: brush, align, bold, vCenter. So calls like the right-aligned, vertically centred "y" label keep their meaning.

There are few edge cases because no logic changes. The early exit for a degenerate bounding box, the default font size of 8, the ey adjustment for angles with Id from 160 up to but not including 170, and the mTextBox bookkeeping all stay as they are. The one risk is name collisions. I need to check that WriteText, GetFont, FormatValue, FillRectangle and FillPolygon do not clash with existing members in modules imported alongside the tools module. FillRectangle and FillPolygon in particular share names with Graphics methods. They are called unqualified as module functions, while the Graphics versions are always called through g, so they should probably resolve correctly, but I want to confirm that.

Testing should pin down that the output is unchanged. For a few representative profiles, including an angle and a section with ez set, the rendered bitmap should be pixel-identical before and after. The stored mTextBox position and text should also match. A clean build confirms that no caller still uses an old name.